The prefab controller and the managers that spawn things (doodles, artefacts) are full of small redundancies that add noise and draw IDE/analyzer warnings. There are temporary variables that exist only to be returned, casts on calls that already return the right type, `as GameObject` after generic Instantiate, double casts through int when parsing enums, and an allocation of a throwaway Sprite that is immediately overwritten. Some loop and column variable names are also misleading. I'd like this tidied so the code reads clearly and warnings go away, with no change in behaviour.

Right now PrefabCtl has several getters, including GetPortalOutSprite, GetPortalInSprite, the portal-out spawn helper, the obstacle spawn and the ship spawn. Each one stores its result in a local variable (cImg or cGO) and returns it on the next line. SpawnObj casts the result of Instantiate(cPrefab) to GameObject. GetSprite casts Resources.Load<Sprite> to Sprite. None of this does anything. The generic overloads already return the declared type, and the temporaries have no other use. In the boss_coins branch, the loop over ObeliskCTL components calls each item `go`, which suggests a GameObject when it is really an obelisk controller.

The same kinds of noise appear in the neighbouring files. DoodlesMngr and ArtefactMngr add `as GameObject` after Instantiate on a GameObject prefab. That is redundant here because the prefab fields look like GameObjects, but I should confirm PreArt, TargetPrefab and Shield are typed GameObject and not Object. If any is typed Object, dropping the `as` would change the return type and fail to compile. GetDoodSprite starts vret with `new Sprite()`, and both branches of the if/else then overwrite it. That creates a throwaway object for nothing, so declaring it uninitialized is enough, since definite assignment holds through both branches. ArtefactString casts Enum.Parse to int and then to the enum. Unboxing an object straight to the enum type works for any enum whose underlying type is int. If any of eArtefact, eMod, eWeapon or eSkill had a different underlying type, the old `(int)` unbox would already have thrown, so the direct cast is at least as correct. ArtefactLoader calls the header row `tmpS` even though it is passed as cCols, so renaming it to match makes the link obvious.

I'm doing this as a behaviour-preserving cleanup rather than something bigger, such as merging the near-identical GetPortalOutSprite and GetPortalInSprite, or folding the repeated "look up prefab, null-check, SpawnObj" pattern into a helper. Those refactors are tempting, but they change structure and touch call sites. This pass should stay mechanical: inline the returns, drop the redundant casts, and rename the loop variable to rObelisk.

Edge cases to check. The null checks before SpawnObj have to stay so the early `return null` still happens. Inlining the return must not reorder anything with side effects, and it doesn't, because each temporary was returned immediately. GetSprite's fallback to defSpriteName and its final else branch stay as they are. GetDoodSprite's later null fallback to DefSpite must still work once the default-constructed Sprite is gone. I need to confirm vret is always assigned before that check, which the if/else guarantees.

Nothing outside these files should need to change, because no signatures change.

Tests should pin down that the spawn methods still return the instantiated object, or null when the prefab slot is empty. GetSprite should still fall back correctly. Parsing artefact rows with each enum column should give the same enum values as before. The boss_coins path should still set cParent and call Init on every obelisk found.